Two things in the save and party data are wrong. A hero bought in the store stays locked when the player switches to or starts another save slot, although the purchase is meant to count for every slot. The party's total power (GS) only reports one unlocked hero's value, the last one checked, instead of the sum over all unlocked heroes. Both should be fixed: store-bought heroes unlocked in every slot, and total power adding up the whole unlocked party. The debug and reward helpers that add items or drop charms and exp books to the map must keep working.

When a slot loads, DataControl walks `_heros` and unlocks any hero whose "StoreBuy_Hero" + i flag reads 1 while its slot state is still locked. The comment there already says the purchase flag is global. But the call is `ReadInt` with only the key. That probably resolves the key against the current save slot, so a purchase made in slot 0 is never found from slot 1. I will pass the default and the flag explicitly: `ReadInt("StoreBuy_Hero" + i, 0, false)`. The third argument probably turns off slot scoping, and I still need to check that against `ReadInt` and against whatever writes the flag, so both sides use the same unscoped key. A flag that is missing must still read 0, leaving the hero locked.

The total-power loop is simpler. It sets `gs = hero._charAttribute._gs` for each unlocked hero, so each hero overwrites the previous value and the last unlocked one wins. It should add with `+=`. Because `_gs` may not be an int, I cast it when adding, which keeps the method's int return. Any fractional part per hero is truncated, which seems acceptable for a displayed score. Locked heroes still contribute nothing.

Several calls elsewhere in the file need updating too. The debug item fills call `BagControl.Instance.AddItem(item, -1)`, and the old-save reward drops charms and six exp books through `MapControl`. I will give these calls every argument explicitly: `false` for AddItem's new third parameter, `true, null` for DropHuFuToMap, and `null` for DropExpBookToMap. I need to confirm those values keep the current behaviour, meaning no extra prompt or callback and the item still placed at a spot the bag chooses.

A test should build a game scene, mark a hero bought while in one slot, switch to a fresh slot, load it, and assert that the hero is unlocked there. A second test should unlock several heroes with known GS values and check that the total equals their sum, not just the last one.